The number of questions per stage page is hard-coded as the literal 20 throughout the menu layer. The half-page threshold is hard-coded as 10. The same literals repeat across unlock commands, thumbnail indexing, clear-count keys, debug tooling and network summary calls. Changing the page size, or even reading the code, means hunting down every bare 20 and 10 and hoping none are missed or mismatched. Page size and the half-page boundary should be defined once, so every piece of menu and unlock logic agrees on them. The app's behaviour should stay exactly as it is today.

Today the menu layer allocates m_MenuScript with a fixed length of 20. It loops 20 times when it instantiates menu items, both on first build and on the layout-switch rebuild paths: the branch that instantiates fresh objects and the branch that reuses the existing children of m_MenuRootObject. It also sets length to 20 when resetting stage items. The caution text logic compares lockCnt against 10 and calls GameData.CheckFlag(page, 10) to decide whether to hide the caution on the first page. All of these express "questions per page" or "half a page", but nothing ties them together.

The need is a single source of truth. I'll give GameData a QUESTION_NUM for the full page and a HALF_QUESTION_NUM for the midpoint. GameData already hosts CheckFlag, FlagOn and the save-key logic that depends on this size, so it is the natural owner. I could derive the half value inline as QUESTION_NUM / 2 at each site. A named constant reads better in conditions like lockCnt <= HALF_QUESTION_NUM, and it keeps the meaning obvious where it is used as a flag index. The half value must still equal 10 so existing behaviour is preserved.

The array size and every loop bound have to move together. If the array used the constant but a loop kept 20, or the reverse, a later change would index out of range. The reuse branch calls save.GetChild(i), so the child count of the root object also depends on the same constant. That stays consistent because the same loop creates those children. Beyond this file, the same literals appear in other places that all need converting in the same pass. These include the unlock command classes with their >= 20 caps and 20 + 20 * LinkStageCount, the thumbnail modulo indices, the flagID * 20 + sector clear-count keys, the debug open loop and the GetStageSummary count. Saved keys computed as index * 20 + i must produce identical values, or existing save data breaks, so the constant's value must not change now.

A test should confirm that with the constant at 20 the menu still builds 20 items per layout. Switching layouts should rebuild without index errors. The caution text should still hide and show at the same lock counts, and clear-count keys for a given page and slot should still match what they were before.